In the anchor design load loop, when the shear-force distribution for a load combination fails, the loop still goes on to read per-anchor shear values and check further combinations. It should stop as soon as the anchor forces are invalid, so no results get built from bad or missing data.

Inside the triple loop over the vx, vy and mz load values, each iteration adds a new Einwirkungen to evm.lfEinwirkungen and calls getQuerlast(ref evm). It then goes straight on to read lf_EinwirkungDuebel[d].Vxd and Vyd for every dowel in mvm.DuebelListe. There is a field ankerkraefteOkay that probably gets set to false by getQuerlast when the shear distribution fails. If it does fail, the per-dowel list may be incomplete or hold meaningless values. The loop would then index into it or carry on with later combinations anyway.

I'd check ankerkraefteOkay right after getQuerlast and return from the method, rather than using continue. Once the anchor forces fail, the whole evaluation is invalid, and further combinations would probably fail or mislead in the same way. I still need to confirm how callers treat an early return here, since the partly filled lfEinwirkungen stays in place. A test should feed in a configuration where getQuerlast fails and assert that no per-dowel values are read and the method exits.